While the loading dots shrink, a dot's scale can dip below zero for one frame before it snaps back. This happens whenever speed1 is above 1. The shrink check should look at the step actually applied, so no dot scale ever goes negative.

In LoadingDots, each dot's shrink branch checks whether dotNNewScale minus Time.deltaTime stays above zero. If it does, it subtracts Time.deltaTime * speed1. Otherwise it takes the snap path. The check leaves out speed1, so with speed1 above 1 the real step is larger than the step being tested. The scale can then go below zero for a frame before the snap. The same mistake appears three times, once each for dot1, dot2 and dot3.

The fix is to test the same quantity that gets subtracted, Time.deltaTime * speed1, in all three branches. I could instead clamp the result to zero after subtracting. Matching the check keeps the existing "step, else snap" structure, which the level-select shrink code also uses. The growing branches and the snap logic stay as they are. A test should run the dots with speed1 above 1 and a sizeable deltaTime, and check that no dot scale is ever negative. It should also check that with speed1 at 1 the behaviour is unchanged.